Tapping a star slot in the constellation designer works out which grid cell was hit using its own hard-coded cell width, cell height and bottom edge. These copy the game's shared grid layout instead of reading it. If the shared layout is retuned, taps in the designer land on the wrong cell or miss the snap. Hit-testing should follow the shared layout so the designer stays aligned with the board.

In the touch handler, the screen position is converted to world space and range-checked. The code then turns it into gridX and gridY and computes the cell centre. It accepts the tap only if the offset from that centre is under 0.1f. The horizontal origin already comes from GameDefines.leftMargin and the column count from GameDefines.MAX_X. The cell width is still the literal 0.3f, the cell height 0.2875f, and the bottom edge -0.2f. These appear in the bounds check, the index division and the centre calculation. I'll read all three from GameDefines (perGridWidth, perGridHeight, bottomMargin). That way the index and the centre come from the same numbers, and the snap radius is measured from the true centre. Those fields probably already exist and hold matching values, but I still need to check that before relying on it. Pulling them out only here is better than adding designer-local constants, because local copies would drift in the same way.

The upper y limit 2.3874998f and the comment describing nine rows still encode the old numbers. Both need a look so they agree with perGridHeight and bottomMargin. The truncating casts mean a tap exactly on the right or top limit can produce an index one past the last cell, so I'll check how that index is used. A test should tap each cell centre and confirm the expected gridX and gridY and that the snap is accepted. It should also tap just outside the 0.1f radius and just outside each edge.